The two message-style pages at the end of the setup wizard, the licence-activated page and the configuration-complete page, are copies of each other. Each builds the same header, bold title, message label and single continue button in the same layout. Each also wires that button to move the wizard to its next view and reloads the header when it is shown. Only the page name, title text, button caption and message differ. Any fix to layout, fonts or behaviour must be made twice and can drift. I want one shared definition of this page shape, with both pages looking and behaving exactly as they do today.

Today ConfigurationCompletePage derives straight from MultiViewPage. It holds its own MultiViewControl reference, which it null-checks in the constructor, and it builds a TableLayoutPanel inside a PanelControl. That panel stacks a PageHeader, a 20.25pt bold Tahoma title reading "CONFIGURATION COMPLETE", a vertically auto-sizing lblMessage and a "Finish" button, each docked fill with the same margins and auto-size rows. The button calls SetOkView. ViewActivated reloads the header and then fills lblMessage depending on whether the settings report IsConfigured. ActivateSuccessPage is the same code line for line, apart from the name, the "SUCCESS!" title, the "Continue" caption and the fact that it sets its message once in the constructor.

I plan to move all of the shared structure into an abstract base, WizardMessagePage, that derives from MultiViewPage. Its constructor takes the control, the page name, the title and the button text. It keeps the null check, the InitializeComponent body, the call to SetFontAndStyle, the click handler and a ViewActivated that reloads the header. I considered a designer-style base with overridable properties for the title and caption. Virtual calls made from the constructor would run before the subclass is set up, so plain constructor arguments are simpler and safer. The only field the subclasses touch is lblMessage, so that becomes protected and everything else stays private.

ConfigurationCompletePage then shrinks to a constructor that passes "ConfigurationCompletePage", "CONFIGURATION COMPLETE" and "Finish", plus an override of ViewActivated. That override must call base.ViewActivated() first, or the header stops reloading, and then compute the message as it does now. The message still has to be read on every activation, because the install pages change the settings between visits. ActivateSuccessPage gets the same treatment. Its message logic stays in its constructor, after the base constructor has built lblMessage, so the label already exists when it is assigned. Neither subclass needs the System, Drawing, WinForms or DevExpress usings any more, only MileNor.Core.Controls.

One ordering detail matters. The base applies SetFontAndStyle inside its constructor, before the subclass sets any message text, and that is the order the old code used as well. The Name property now comes from the argument, so anything that looks a page up by name still finds "ConfigurationCompletePage" and "ActivateSuccessPage". I should probably still check whether any other code relies on these names. Size, autoscale settings and margins are copied unchanged.

A test should construct each page with a stub MultiViewControl and check several things: the page Name, the title and button texts, that a null control throws ArgumentNullException, and that clicking the button calls SetOkView. For ConfigurationCompletePage it should also toggle IsConfigured between two activations. The message should follow the setting each time, and the header should still reload.